Required currency amounts and exchange rates currently pass validation when left blank, because Check_ArzPrice and Check_ArzBarabari both treat an empty value as valid. A row can therefore be accepted with a missing amount or rate. A blank (or whitespace-only) amount or rate should be rejected with a clear "not entered" message, separate from the "not valid" message. The validation forms' rate check, ArzBarabari, must keep accepting an empty rate, because those forms store it as null.

Right now Check_ArzPrice trims the value and returns "" when it is empty or passes CheckAshar. Check_ArzBarabari trims, probably returns early on an empty string, and otherwise requires at most five decimals, a parseable amount, and 0 < rate < 100000000. ArzBarabari, the name the validation forms use, just forwards to Check_ArzBarabari. So once the Check_ functions reject empty values, the forms would reject them too, even though they want an empty rate to mean null.

I want to split the two behaviours without adding a "required" flag to every call. I'll move the lenient body into ArzBarabari, so its behaviour stays exactly as it is now. Then Check_ArzBarabari becomes a thin wrapper that rejects a trimmed-empty or null value with a "نرخ برابری … وارد نشده است" message and otherwise defers to ArzBarabari. Check_ArzPrice gets the same early empty check with its own "مبلغ ارزی … وارد نشده است" message. Because the check trims first, whitespace-only input counts as empty, and null is handled through the ?? "" fallback.

The risk is at the call sites. The doc comment assumes the forms call Check_ArzPrice and Check_ArzBarabari only for amounts the row must have, for example skipping the levy where it doesn't apply. That still needs a look at each caller, because an optional field checked this way would now fail. Tests should cover these cases. Empty, whitespace and null give the "not entered" messages from both Check_ functions but "" from ArzBarabari. A rate of 0 or 100000000 fails. A rate with six decimals fails. A valid two-decimal amount passes.